The designer support code for the panel is harder to read than it needs to be. In ButtonConverter's instance-descriptor path and in UiPanelDesigner's offset property, the locals have one-letter names, and there is a redundant cast through object. The goal is clearer, self-describing code with no change in behaviour, so the designer serialization logic is easier to maintain.

In ButtonConverter.ConvertTo, the value is cast to PanelButton into a local called `i`. That local is then read eleven times to build the argument array for the InstanceDescriptor. `i` normally means a loop index, so it misleads anyone reading the argument list. I'll rename it to `button`. The constructor lookup, the null check that falls back to the base converter, and the order of arguments all stay exactly as they are.

In UiPanelDesigner, the getter casts `Control` to `(object)` and then to UiPanel, and stores the result in `p`. The intermediate object cast does nothing when casting a reference type. It would only matter for a cast the compiler rejects at compile time, and Control to UiPanel is an ordinary downcast. So I'll drop it, name the local `panel`, and keep returning `DisplayRectangle.Location`. These are local-only renames with no public surface change, so nothing else needs updating. A test, if added, should check that ConvertTo still yields a descriptor whose arguments match the button's properties in constructor order.